Each overview view reaches its tree-list control through a different name: one uses TreeListView, others treeView, containerListView or lvItems. That makes shared behaviour in the common overview base awkward to write and easy to get wrong, because the base cannot rely on one way to reach the control that every view populates. The systems overview should reach its control the same way as the other overviews. Column setup, population, sorting, collapsing and per-row colouring must look and behave exactly as they do now, with and without the online feature enabled.

Today the systems overview drives everything through this.TreeListView. InitializeColumns clears the items and columns and turns on tree lines and root tree lines. It then adds a 400-wide name column. When FeatureFlags.Options.OnlineEnabled is set, it adds a centred 300-wide status column and a left-aligned 350-wide criteria column. Category, type and responsible columns follow at 200, 200 and 300. Top-level group rows are added straight into the control's Items. SortItems runs on the root Items when there is no parent. CollapseAll enumerates only the top-level items. The row refresh looks up each column with Columns.IndexOf and skips any column whose index is below zero.

The problem is naming, not behaviour. The other overviews reach their control as treeView, containerListView and lvItems. They all make the same calls on it: clearing, adding columns, reading Width, sorting Items, enumerating for collapse. Shared logic in the base therefore cannot be written once against a single member. Every subclass also carries its own alias, which invites drift. The other overviews are moving to one accessor, ListView, and this one has to follow.

I'll replace every use of TreeListView in this class with ListView and change nothing else. I could keep TreeListView as a thin forwarding property so the file stays untouched, but that keeps two names for one thing, and removing that duplication is the whole point. I also don't want to restructure InitializeColumns while I'm here. Its comment warns that column order matters, because AddPartItems writes SubItems[1] and [2] by position. Moving any Columns.Add call would quietly shift those cells.

The edge cases are about identity and timing. ListView must return the same control instance that TreeListView returned, the one laid out on the form with its events wired. Otherwise columns would be added to one control while the user sees another. I still need to check where the base assigns that member, and that it is set before InitializeColumns first runs. The column header fields are nulled before they are re-added, so IndexOf keeps returning a negative index for a column absent from the current view. That guard has to keep working with the online flag both on and off. The indentation oddities around SortItems and the cache clear are harmless, and I'll leave them alone.

Beyond these methods, I have to search the rest of the class for TreeListView: event handlers, selection handling, anything in the designer partial. A single leftover would either fail to compile, if the old member goes away, or keep using a second reference. Whether the old TreeListView member itself is dropped from the base or designer still needs a look. The same sweep applies to the other overviews, for treeView, containerListView and lvItems, including comments that mention them. One such comment about _nodesUsed already refers to the renamed control.

A test should pin down the column layout. With online disabled there are four columns in the order name, category, type, responsible. With it enabled there are six, with status and criteria at positions 1 and 2 carrying their string sort type and caption texts. A refresh should colour the category and type cells from the entity's colours, and fall back to empty and black for null values. CollapseAll should collapse the top-level rows and leave nested expansion as it was. Root-level population should end with the Items sorted.